After the last refresh time of the day has passed, the special offer window's countdown to the next refresh is wrong, because the end time is left at a value that has already passed. Once the last refresh of the day is over, the window should count down to the first refresh of the next day. When a refresh happens, the window should also update itself properly.

FindStartEndTime walks checkTimeList and sets endTime to the first refresh time later than the current time-of-day. If none is later, endTime keeps whatever it held before, which is by then in the past. So endSpan stays at or below currSpan, and the timer shows a bogus remaining time. Worse, the currSpan >= endSpan branch probably fires again on each tick, reloading items over and over. My fix is to seed endTime before the loop with checkTimeList[0].AddDays(1), so the first refresh of the next day is the fallback. The guard on Count > 0 avoids indexing an empty list. This assumes the list is ordered and its first entry is the earliest time, which still needs a check where it is built. GetTimeTick also has to handle the extra day properly.

In the refresh branch I call Init() instead of FindStartEndTime alone. That way the window recomputes all of its state after LoadItmes, not just the end time. I still need to confirm that Init is safe to re-enter, for example that it doesn't add duplicate listeners or items. Tests should pin down three cases. A time after the last refresh should give tomorrow's first refresh. A time between refreshes should give the next one. An empty list should leave endTime unchanged.